The seed explorer has three problems. Saving a seed deletion to the local seed library leaves the on-screen list unchanged until something else refreshes it. The local library path is never set to a usable location on the device. The remote library is read as though it were a file on disk, so it never loads. A failed remote delete still refreshes the list and gives the user no feedback. The explorer should show the current library after every change and report failed deletes.

Right now the remote branch of the document loader checks `File.Exists(seedLibraryPath)` and reads it with `File.ReadAllText`. That probably fails when the path is a URL, which is likely given that uploads go to an HTTP endpoint. I'll guard on a non-empty path and fetch it with `new WWW(...).text`. This call doesn't yield, so whether the text is ready by the time it is read needs a check. `seedLibraryPathLocal` has no assignment that I can find, so I'll build it from `Application.persistentDataPath` when the singleton `instance` is first claimed in the `instance == null` branch. That keeps it writable on every platform.

On the local save path, `document.Save` writes the file but the UI under "Objects-Root/Objects-Content" is left as it was. I'll destroy those children and call `DisplaySeedLibrary()`, the same rebuild the remote branch already does. In the upload coroutine I'll capture `localFile.error` before calling `Dispose`. If it's non-empty, I'll log "Seed delete failed: " plus the error through `SetLog` and `yield break`, so a failed delete doesn't redraw a list that doesn't match the server. Tests should check three things: a local delete immediately removes the entry from the list, a failing upload logs the error and leaves the list alone, and an empty remote path makes the loader skip the remote fetch.